On the rate-me popup, clicking the same star twice quickly can open the store page twice. A star click should open the store once, whatever the repeat clicks, so players are not sent to the store again and the rate_me_click analytics stay accurate.

The menu job test drives the game with a script: it waits, looks, clicks Star3, waits, looks again, then quits. It checks that the store URL is opened and that Firebase and AppMetrica log rate_me_click with intent Rate and stars 3. A single click can't show a repeated action. If the popup handles each star click without checking whether a rating is already under way, a second click before it closes probably calls OpenURL again. I want the test to click Star3 twice in a row, then count OpenURL in the output after the first click and require exactly one.

The fix itself belongs in the popup's star handling. It is probably a guard that ignores clicks once a rating has been taken, rather than a debounce, so it doesn't depend on timing. Whether the analytics events should also fire only once still needs a look. For now the test only pins the URL count, and the other assertions still just check that those lines appear.